In the Forms namespace, unqualified references to application table types such as RALRANORBonusParameters resolve to the wrong type, or are ambiguous, because of names visible in the enclosing Dynamics.AX.Application.Forms scope. The forms should build and bind reliably to the application-level table types.

Right now this form declares its parameters field as RALRANORBonusParameters and creates it in __InitFields with a bare new RALRANORBonusParameters(). It sits in Dynamics.AX.Application.Forms. C# looks up a simple name in the innermost namespace first. So if the Forms namespace holds a member with the same name, such as a form class named after the table, the bare name probably binds to that member and not to the table buffer in Dynamics.AX.Application.

The fix that touches the least is to write the full name global::Dynamics.AX.Application.RALRANORBonusParameters in both the field type and the initializer. A using alias would also work. But it would have to be added to every affected file, and that hides the intent at each point of use. Other forms have the same pattern with RALRANORBonusParameters.find(), MPParameters, MPPayCycles, MPPenaltyTable and the MELRATOR grievance table. Each of those needs the same qualification, and the remaining bare references across the project still need a look. Behaviour should not change. A build is the real check, together with a test that the parameters field has the application table type after __InitFields and after init.